Registering a user today goes on to create the schema and role even when the update matches no tempuser row for that id. Provisioning should happen only when a matching row is updated. Ids longer than ten characters should be rejected outright, with nothing touched.

Right now Insert checks userid against a pattern: a letter or underscore first, then letters, digits, underscores or dollar signs. Length is not checked. After the update it stores the ExecuteNonQuery count in ret and goes straight on to SetSchema "AiAccess" with groupid and userid. So if no tempuser row has that userid, the role and schema are still created for a user who was never registered. I will extend the existing guard with userid.Length > 10, so an overlong id stops before any row, role or schema is touched. I will also return ret when it is below 1. That hands the caller the 0 it already gets as a count, instead of inventing a new error code.

The sibling insert path has the same shape. It gets the same changes: an early -1 for ids over 10 characters, and a return when IntEff is below 1. Its comment, which says provisioning still runs when nothing matched, gets updated. Tests should pin down three things. An 11-character id is refused and an exactly 10-character one passes. A userid with no tempuser row returns 0 and SetSchema is never reached. A matched row still provisions. Callers that treat 0 or -1 as success probably need a look.